The player movement scripts build their direction vectors by hand, for example new Vector2((float)1, (float)0) for "right" and (float)1 * Jumping for a plain jump component. These casts and unit multipliers make simple moves and jumps hard to read and easy to mistype, and each script writes them slightly differently. Please tidy the movement and jump code in the color-player touch script, and in the other player movement scripts, so the intent is obvious at a glance. Movement speed, the 3/4 air speed, jump impulses and the left/right jump flags must behave exactly as they do today.

In this touch movement script, every horizontal move is a transform.Translate call with a freshly built Vector2 of (1, 0) or (-1, 0), each component cast to float, then scaled by Speed and Time.deltaTime. The slower branch uses the same vector scaled by Speed * 3/4. The jump routine switches on a code of 0, 1 or -1 and calls AddForce with a vector like ((float)1 * Speed, (float)1 * Jumping) in impulse mode. Cases 1 and -1 also set rightjump or leftjump. Nothing here is wrong in behavior. The noise is the problem: the casts and the multiplications by one hide which direction is meant. With a dozen near-identical lines, a flipped sign would be easy to miss in review.

Unity already provides Vector2.right and Vector2.left as the unit vectors (1, 0) and (-1, 0). So every Translate call can use them and read as a direction, not a literal. For the jump impulses, a named constant does not fit, since the components are Speed and Jumping themselves. I will write them directly as (0, Jumping), (Speed, Jumping) and (-Speed, Jumping). Multiplying by 1 or -1 was only spelling out a sign. I could pull the shared Translate out of the FacingRight branches, since both branches end in the same call. But that would change the control flow around Flip(), which is more than I want from a readability pass. I will leave the branches and Flip() placement as they are.

On edge cases, the integer literals 0 in the Vector2 constructor convert to float implicitly, so dropping the casts changes no value. The Speed * 3/4 factor is evaluated on the vector left to right, exactly as before, since only the leading unit vector changes. The rightjump and leftjump assignments, the Jumpable checks and the Debug.Log calls stay untouched.

The same pattern appears in the other player scripts: Player_TouchMovement, Player_ShieldMode and Player_Movement_S12. I will apply the same substitutions there for consistency, using Vector2.up and Vector2.down for the booster forces. In Player_Movement_S12 I will also drop the redundant Rigidbody2D cast on the GetComponent<Rigidbody2D>() result, since the generic call already returns that type. Any further scripts with the same hand-built vectors probably deserve the same treatment and still need a look.

A test should pin down that nothing moved. For a fixed Speed and deltaTime, one right or left step in either facing should shift the transform by the same amount as before, and the 3/4 branch by three quarters of that. Each jump code should apply the same impulse vector as before and set the same direction flag.